The OfficeConnectUI code has misspelled identifiers that make it harder to read and search. The public static breadcrumb path field on OpenFileHelper has a doubled "r" in its prefix, and the Word document-before-close handler names its document parameter with "Documnet" instead of "Document". Anyone grepping for the breadcrumb folder path or the document parameter can miss these spellings. Fix the spelling of these names everywhere they are used, so the project builds as before and behaves the same way: same breadcrumb path passed into document properties, same close and save prompts for server documents.

OpenFileHelper exposes a public static string, mstrrBreadCrumbLastFolderPath, which starts out empty. The folder-navigation code writes to it when it builds mstrLastFolderPath, the accumulated path with its "<_~_>" and "<_/_>" markers. OpenFileHelper then reads it when it builds a DocumentProperties for the selected row before DownloadFile runs. The name breaks the usual "mstr" prefix with an extra "r". Separately, mobjWordApplication_DocumentBeforeClose names its parameter pobjWordDocumnet, and that misspelled name is used throughout the save and cancel logic.

Because the field is public and static, renaming it breaks every reference outside OpenFileHelper at compile time. So I have to update the writer in the breadcrumb code and the read in the DocumentProperties call. I also need to search the whole solution for any other uses before I rename. I could add an alias property with the old name, but that keeps the typo alive for no benefit. The compiler will catch any reference I miss, so a straight rename is safe. The parameter rename is local to the handler, so the event wiring is unaffected. The handler still gets attached by delegate, and a parameter name plays no part in that. Inside the handler, every use has to change together: the mobjDocuments lookups, the Saved flag toggles, and the call to mobjWordApplicationObject_DocumentBeforeSave.

Nothing about behaviour should change, so no new test is strictly needed. Still, a check that opening a file after navigating into a folder passes the same breadcrumb string into DocumentProperties would pin the rename down. Another useful check is that closing an unsaved server document still cancels the close when the UploadError status is not "200".